The calendar tests in the watch scheduler suite, and the other suites that open the main Project window, depend on the window's background workers reporting back on the test thread's message loop. Under Mono they can report to some other thread, so the tests hang or behave unlike the real program. They should run deterministically on the test thread. They should also leave the thread's synchronization context and WinForms settings as they found them.

This test class creates a Project window, shows it and pumps until the browse control's CacheFiles stops loading. It never sets a synchronization context first, so whatever is current decides where worker progress and completion go. On Mono, creating a WinForms control auto-installs a WindowsFormsSynchronizationContext. That context posts to the first thread that ever made one, not to the current thread. After another test has run, callbacks can end up on a thread our pump never services. Two sibling suites already set `new WindowsFormsSynchronizationContext()` explicitly, and that has the same Mono flaw. So swapping that pattern in here would not fix it.

PanelTests already has a UiContext that marshals through a Control made on the current thread. I'll make it internal and install it before constructing the window, in this suite, in the controller job suite and in the two suites that use the WindowsFormsSynchronizationContext. Control creation would otherwise replace it, so I also turn off WindowsFormsSynchronizationContext.AutoInstall. Dispose restores both: it puts back the context captured in a field at construction and sets AutoInstall to true again. This runs after the windows are disposed, so other tests see the original state. The calendar tests should pass reliably, with loading finishing under Pump, whatever order the tests run in.